The validation test for the default cable-spec maintenance card never sends its test inputs to the server. The local `Save` helper ignores its `values` parameter, so every save is submitted without the intended field values. The asserted messages do not prove the validation rules they are meant to check. Each save should post the model, start section and end section values it is given.

The test opens the insert card and defines a local helper, `Save(params string[] values)`, that clicks `btnSave` and returns the single message. It builds the click payload from `card.values.Set()`. That expression never touches the `values` argument, so the field/value pairs passed by each assertion (empty `cbxXLXHID`, negative `txtZXJMZ` or `txtZXJMS`) are dropped. Every call then submits the same form state, and the three differing expected messages ("型号不允许为空！" and the two negative-section errors) cannot all hold for the reasons the test claims.

The fix is to build the payload from the helper's own parameter with `card.Set(values)`, which fits how the helper is called with alternating field names and values. I'd check that `Set` on the page accepts that flat params form and returns something `Click` takes. After the fix each assertion should show that its specific input triggers its specific message. No other code needs to change.